When page info is loaded and the font size attribute is missing or cannot be parsed, the current font size ends up a tenth of what it was. A missing or bad value should leave the font size unchanged, since otherwise a damaged or older file quietly shrinks the font.

ParsePageInfoElement reads the font size attribute, which is stored in tenths, so "105" means 10.5, and divides the result by 10. The fallback passed to GetSingleValue is font_size itself, which is already in points. Whenever the attribute is absent or malformed, that fallback gets divided by 10 as well, so 10.5 turns into 1.05. The page size and line count fallbacks have no scaling, so they are fine. The bug only affects the scaled value.

The simplest fix is to put the default into the same tenths units as the attribute by passing font_size * 10, so the division by 10 restores it. I could instead check whether the attribute is present and only divide then. However, that would mean changing how GetSingleValue is used, and the scaled default keeps everything on one line. I will update the comment to say this. A test should check three cases: "105" gives 10.5, and both a missing attribute and a non-numeric one keep the existing font_size unchanged.